The mission-complete screen misreads two things. Its "next multiplier" star label adds one when the next rank's reward is a coin rather than a multiplier. Its paid mission skip checks the purchase outcome against a different result type than the other mission menus use. Both should agree with the mission and death menus, so the preview is right and skipping works.

In MenuMissionsComplete, NextMultiplierStar shows CurrentMultiplier + 1, plus one more when Mission.Ranks[CurrentRank].Reward equals eMissionRankRewards.OneCoin. That is the wrong reward to test: the multiplier should only go up when the rank's reward is a multiplier. The enum name also differs from what MenuMissions uses, and MenuMissions itself uses yet another name. SkipMissionAfterPopup compares CanSpendAmountAndPurchase against NMenuManager.ePurchaseResult.Success. MenuMissions and MenuDeath compare against their own, different result types. The names have drifted between menus and probably no longer match what Mission and NMenuManager declare.

My fix is to have all three menus compare against the same names: Mission.RankRewards.Multiplier for the reward and NMenuManager.PurchaseResult.HAS_ENOUGH_GOLD for the purchase. I won't add a local mapping in each menu, because that just keeps the drift going. I still need to check that those two enums exist with those members. A test should pin two things. First, a Multiplier rank shows the next star multiplier as one higher, and a coin rank does not. Second, a skip with enough gold goes through.